Several effects in the Circo enemy do not behave as intended. Its three damage or spawn rolls (SX, SXX, SXXX) are meant to grow gradually with the player's level, but they ignore the level until it reaches 10 and then jump in whole steps. The ratio it reports to the dashboard when a fight ends is almost always 0 or 1 instead of a fraction. Its particle effects are meant to spawn with 3D start rotation, but that setting is never applied. All three should work as written, matching the same fixes in the other enemy scripts.

In SX, SXX and SXXX the scaling term is computed as a float constant times (get_level/10). get_level is probably an int, since elsewhere in the file it is cast with (float)get_level/10 before dividing. That makes the division an integer division, so any level below 10 contributes nothing and higher levels contribute in steps of 10. Dividing by 10f instead turns the whole expression into float arithmetic, so the level scales smoothly before Random.Range adds its part and Mathf.RoundToInt rounds the result. The value passed to Gloc_Pair has the same problem: (crackk - whip) / crackk is probably int divided by int, because crackk is cast to float elsewhere in the file. The result truncates to 0 unless whip is 0. Writing it as 1f*(crackk - whip) / crackk promotes the numerator to float before the division. I should still check what happens when crackk is 0. With float division that gives an infinity or NaN, which Gloc_Pair may not expect.

The particle code reads lablee.main.startRotation3D (and fumu.main.startRotation3D) into a local bool and then sets that bool to true. This only changes the copy and never reaches the particle system. MainModule is a handle that writes through to the system, so the fix is to store the module in a local and assign startRotation3D on it. That is the same pattern the code already uses for startSize.

The same particle fix goes into Viro and Octo, and Viro also gets the Gloc_Pair fix. I should check PythoHead separately, because its version assigns to a settings variable that still needs a look. A test should pin down that SX-style rolls at a level below 10 come out above the bare random range, and that Gloc_Pair receives a value strictly between 0 and 1 when whip is partial. It should also confirm that after the effects spawn, main.startRotation3D on those particle systems reads true.